The game server client keeps its session in a field with the opaque name `kxm`, and its singleton and session getters are `kxx()` and `sws()`. Readers can't tell what they hold. They should carry descriptive names, so the many request handlers that update session state are readable.

Every request handler on the client reaches into the `GameSession` through `this.kxm`. This file does the same: the two handlers that take a `cash` balance call `kbu` on it after an "ok" result, and `ApplyPcSkills` walks `this.kxm.pcs` to find the character whose `qzo()` matches `pc_uid`. The name says nothing about what it holds. The accessors are just as opaque: `sws()` returns the session and `kxx()` returns the singleton. A `GetInstance()` wrapper currently just forwards to `kxx()`.

I'm renaming the field to `session`, `kxx()` to `GetInstance()`, and `sws()` to `GetSession()`. A forwarding alias would leave both names in use, so I'm not adding one, and the old `GetInstance` wrapper goes away because the real method now has that name. Behaviour must not change. Since the field is public, every reference across the partial-class files has to move at once, and callers outside this class that use `kxm`, `kxx()` or `sws()` still need a look. A successful build is the main check.